Calculation expressions that reference a column such as [C5] or [C124] are converted incorrectly. The code assumes every column token is exactly five characters long, so only two-digit references like [C24] work. Any column number, whatever its digit count, should be wrapped correctly in the numeric-safe conversion.

The code finds "[C" in ps with IndexOf and then always takes a five-character substring as sCCol. That only matches tokens like [C24]. For [C5] it grabs an extra character past the closing bracket. For [C124] it cuts off before the bracket. The wrapped "case when isnumeric(...)" expression is then built from a broken token, and ps.Replace swaps in the wrong text. The call also repeats IndexOf("[C") even though ipos already holds that value.

I'll search for the first "]" from ipos and take the substring up to and including it, so the token length follows the actual digits. If no closing bracket exists, I fall back to the rest of the string rather than throwing. Tests should cover one-, two- and three-digit column references and confirm each is fully wrapped. They should also cover a malformed "[C" with no bracket.